In the cash award info popup, the OK button behaves exactly like Cancel, so confirming does nothing different from dismissing. OK should run the confirm handling. The same popup appears on more than one screen, and each should behave consistently.

HandleCashAwardBtnOnClick builds the cash info dialog through GenericErrorDataVO with a header, a message and two buttons. Both "CP_CASH_INFO_BTN_OK" and "CP_CASH_INFO_BTN_CANCEL" are wired to HandleCashInfoCancel. The doc comment above it even says HandleCashInfoOk is never wired here. So the OK handler exists but can't be reached from this popup. The fix is to pass HandleCashInfoOk for the OK button and to drop that comment, since it would no longer be true.

Another screen builds the same dialog with the same keys and has the same wrong wiring. I'll make the same one-argument change there so the two stay in sync. Pulling the dialog into a shared builder might be tidier, but it's more churn than this bug needs. HandleCashInfoOk's body still needs a look to confirm it does the intended confirm work and closes the popup. A test should check that pressing OK calls HandleCashInfoOk on both screens and that Cancel still calls HandleCashInfoCancel.